Two ways of fetching probe log lines behave inconsistently. The time-range query returns lines in whatever order the database hands back, both when intensive measurements are included and when they are excluded. As a result, callers and charts can see lines out of chronological order. The "last N lines" query ignores its includeIntensiveMeasurement argument, so intensive measurements show up even when the caller asked to leave them out. Both should honour what the caller asks for: time-range results in rising received-time order, and the last-N result without intensive lines when they are not wanted.

The time-range fetch has two branches. One filters on ProbeId and a ReceivedTime window with inclusive bounds on both ends. The other adds a test that MeasurementTypes, compared as int, is not IntensiveMeasurement. Neither branch sorts, and the comment openly says the rows come back in database order. So nothing guarantees chronological output, and anything that plots or walks the lines in sequence depends on luck. The "last N lines" method builds a subquery on ProbeId ordered by ReceivedTime descending, takes nbOfLoggerLines, and reverses the list. Its comment admits includeIntensiveMeasurement is not applied there, so that parameter does nothing.

For ordering, I'll add OrderBy on ReceivedTime in the query itself, before AsNoTracking and ToList, in both branches. That way the database does the sort. The alternative is sorting the materialised list in memory. That works too, but it puts the sort in C#, and it would be easy to apply in one branch and forget the other. Ties on ReceivedTime stay unordered among themselves. I'll leave that alone unless a secondary key is wanted.

For the last-N query, I'll fold the flag into the where clause. When includeIntensiveMeasurement is true, the condition short-circuits. When it is false, it compares MeasurementTypes as an int against IntensiveMeasurement, matching the time-range query so the test translates to SQL. The filter has to come before Take. Filtering afterwards in memory would return fewer than nbOfLoggerLines whenever intensive lines sat among the newest rows, which defeats "last N". The boolean is a captured local, so the provider should either parameterise it or fold it. I should check that it translates cleanly and isn't pulled client-side. Both comments need rewording to match the new behaviour.

Tests should cover three things. First, time-range results come back sorted ascending by ReceivedTime even when rows are inserted out of order, in both branches. Second, the inclusive bounds still hold. Third, with includeIntensiveMeasurement false, the last-N call returns exactly N non-intensive lines in rising order, even when the newest rows are intensive. With the flag true, intensive lines are still included.